The generated native entry points in the Aspose.Cells wrapper namespace declare their calling convention in a way the UnmanagedCallersOnly attribute on current .NET does not support: it has no CallingConvention named argument. Every btp_* and call_000_* export across the wrapper files is affected, so the wrapper layer cannot be built. The exports must build again and must still be explicitly cdecl, because the native host calls them through cdecl function pointers. Nothing else about these entry points should change, including their signatures, return values, error reporting or marshalling attributes.

Right now each exported method, such as btp_CastTo, btp_CastAs, btp_IsAssignable, btp_ReInterpretObj, btp_AsUniEnum, btp_TypeOf, btp_GetType and the call_000_* handler methods, carries UnmanagedCallersOnly with a CallingConvention = CallingConvention.Cdecl named argument. That form comes from DllImport and UnmanagedFunctionPointer. UnmanagedCallersOnlyAttribute does not have that property. It takes a CallConvs array of calling-convention marker types, plus an optional EntryPoint. The compiler rejects the named argument, so every one of these attributes is the problem, not the method bodies.

The fix is to express the same intent the way the attribute expects it: CallConvs = new[] { typeof(CallConvCdecl) }. I could drop the convention argument completely and rely on the platform default. On x64 and ARM64 that makes no difference, but on 32-bit Windows the default is stdcall. A host that calls these as cdecl would then leave the stack unbalanced. Keeping the convention explicit preserves today's contract on every target. I write the type fully qualified as System.Runtime.CompilerServices.CallConvCdecl. That way each file needs no new using directive, and the name cannot clash with anything in the WrpNs_Aspose namespaces. This matters because the same one-line substitution goes into many files, and I don't want to touch their headers. The System.Runtime.InteropServices import probably still has to stay, since UnmanagedCallersOnly and MarshalAs live there. The CallingConvention enum itself may simply become unused.

Only the attribute arguments change. The [return: MarshalAs(UnmanagedType.I1)] annotations on the call_000_StartSheet, StartRow, ProcessRow, StartCell and ProcessCell variants stay as they are. So do the try/catch bodies, the documented return-code conventions, and btp_IsAssignable, which deliberately does not catch exceptions. I also keep each method's existing parameter list, including pointer-typed ones like VariantArg* and void**. The replacement has to be applied everywhere the old form appears. That covers the enum helper files, the row/cell handler files and the further wrapper files, because a single leftover still breaks the build. A project-wide search for "CallingConvention=CallingConvention.Cdecl" inside UnmanagedCallersOnly should come back empty afterwards. Any generator template that emits these attributes probably needs the same update, or the old form will come back on the next regeneration. That still needs a look.

For verification, the first check is that the wrapper project compiles. Beyond that, a reflection-based test can enumerate every method marked UnmanagedCallersOnly in these namespaces. It should assert that CallConvs has exactly one entry, equal to typeof(CallConvCdecl). That pins down the calling convention so a later edit cannot silently drop it. A small native-side or function-pointer smoke test would also help. For example, calling btp_TypeOf and btp_GetType through a delegate* unmanaged[Cdecl] and checking that the return code and output handle come back as they do today would confirm that nothing changed at the boundary.